The J23 audio checks are split across separate tests, each relaunching the game, and the hint check goes through a string command. They should run in the one launched session as direct calls, and confirm that the hint particle only starts because of the hint event.

Right now the test that checks `ScoreObj` and `TimerObj` are playing after launch ends there. Two more J23 tests each call `Play.Launch()` again. One clicks button 3 through `button_click.ButtonClick` and checks `levelClick.isPlaying`. The other fires the hint through `Play.Do("call ButtonsAudio.Hint")` and checks that `hintObj` plays while `MovesObj` does not. The hint test never checks the state before the event, so it cannot show that the event is what started `hintObj`.

I'll fold both checks into the existing test, probably reusing its launch and the `ButtonsAudio` instance it already has. First I assert that neither `hintObj` nor `MovesObj` is playing. Then I call `events.Hint()` directly rather than going through the string command, and assert `hintObj` is playing and `MovesObj` is not. Last I run the button-click check against the same session. The two separate test methods are then deleted, and no other file needs to change.